On the purchase order search page, filtering by company location does not find the orders stored at that location. The OrdenesCompra table keeps the location in IdUbicacion. Someone who picks a location from the company locations dropdown should get exactly the orders at that location, and orders at other locations should not appear.

The order search posts the value of cmbUbicacionesCompania along with the date and search fields. The orders it returns do not match the location picked. OrdenesCompra stores the location in IdUbicacion, so the filter probably compares the picked value against some other column or never applies it. I still need to read the page's query code before I change it. The fix belongs where the search builds its criteria: the dropdown value should be matched against IdUbicacion, and the dropdown and the rest of the filters should stay as they are.

The test needs to cover both directions. I search with location 9003 and a start date of 01/01/2010 and expect the detail links for orders 1911 and 9001. Then I reload the page, search with location 9001, and expect order 9001's link to be absent. Reloading the page between the two posts keeps leftover state from the first search out of the second.